The campaign history handler checks view, edit and delete rights with different action codes than the rest of the form code uses when it calls PascalPermissionScope.Check. The three checks should use the same plain action codes as the other callers, so the project builds consistently. Who may open, edit or delete a contact's history entry must not change.

Right now the handler checks view rights for CampaignHistory against record "0" with PascalAction.View. If that fails, or rao.IsBranchLimitedRead(tx) is true, it throws the 403 "campaign_history_scope" error. For a single entry it computes canEdit and canDelete. Each one needs CampaignHistoryAction(definition, ...) and a per-entry Check with PascalAction.Edit or PascalAction.Delete. The stock-label scope check in the other code now passes 6 straight to Check instead of a named constant. So the named action members are probably going away or are no longer what Check takes. I pass the codes directly: 6 for view, 2 for edit, 3 for delete.

The main risk is a wrong number. I still need to confirm that these codes are what PascalAction.View, Edit and Delete stood for. If they are wrong, the handler could refuse legitimate users, or let edit and delete through where they should be blocked. The order stays the same: the view check and the branch-limited refusal still run before either branch. Edit and delete still depend on the definition, including the "ondel" handler and the button policy. Any other callers of PascalAction need the same treatment, or the build breaks. Tests should pin down that an account without view code 6 gets the 403 with that code. They should also check that canEdit and canDelete follow codes 2 and 3 per entry, and that a definition with an ondel attribute still disables delete.